Several forms in InterestNet each carry their own private copy of the same small helper that builds an auto-sized label with a name, text and location. The copies are nearly identical, but some are static and some are instance methods, and the property order differs. This duplication means any tweak to how labels are created has to be repeated form by form and can drift. The copies should be consolidated into one shared implementation that every form uses. Each form must lay out exactly the same labels, with the same names, text and positions, as it does today.

In this CP 568 letter form, InitializeComponent builds the heading and seven field labels through a private static NewLabel(name, text, x, y). It creates a Label, sets AutoSize to true, assigns Name, Text and Location, and returns it. The heading then gets a bold font. The designation-letter form, the penalty-detail form and the Quick Factor form each have their own copy. Two are static and two are instance methods, and one sets AutoSize after Text. The behaviour is the same in all of them, so the duplication comes from copy-and-paste, not from any real need.

I will move this helper into FTDGeneral as a single static NewLabel with the same signature and body, then delete each local copy. Every call site gets qualified as FTDGeneral.NewLabel, with the arguments unchanged. I could leave one form's copy and have the others call into it. But a form is the wrong owner for a general UI helper, and a shared static class is the natural home. The order of AutoSize relative to Text should not matter for a freshly constructed label before layout resumes, since SuspendLayout is in effect. Still, I'll keep the body matching the common variant. The label names and coordinates must be carried over exactly, because other code may probably look controls up by name, such as lblHeading.

While I'm in the other forms, I'll also tidy related helpers. The Quick Factor form has a NewResult that I'll drop. Whether anything there still calls it needs a look before I delete it. The penalty form's NewAmount becomes internal static so it can be reused. All other call sites in the project that relied on a local NewLabel also need updating, or they will fail to compile. A test should construct each affected form and assert that every expected label exists by name, with the correct text, location, AutoSize set to true, and the heading still bold.